After the player's dragon lands from flight, the new ground dragon behaves differently from the first one. For example, when hit repeatedly while moving it no longer flinches as it should. Every mount the rider ends up on needs the same setup.

The static `initialized` flag is set on the first dragon or dragonfly tick, so the mount component and timers are created only once. Only the no-mount reset clears it. When the dragonfly lands, the rider moves onto a new ground mount: the old agent fades out and the floor and `dragonRepositionFlight` are cleared. `initialized` stays true, so the new mount never gets its component. That probably explains the missing hit reaction. The landing branch already clears state so the next take-off builds a fresh floor. Clearing `initialized` there too fits that pattern, and it is better than adding a per-agent check elsewhere. I also update the flag's doc comment to say it is now cleared on landing as well.

A test should fly, land by looking down, then hit the landed dragon ten times while it moves. It should assert the current action is `act_dragon_strike_front`, matching the first mount.